The HTTP helper methods in this shared client class are awkward to read because of a leftover pattern. The result of an awaited HTTP call is stored in a variable named `task`, which already holds the response and not a task, and is then copied into `response`. One user-info method names its result dictionary `userDtos` even though it holds parsed user info. Please tidy these methods so the names say what the values are and the redundant hops go away. Behaviour, logging, and return values must stay exactly as they are.

Many methods in this class share one shape. They build an `HttpClient`, add the token header, and do something like `var task = await httpClient.PostAsync(...)` followed by `response = task`. After the await, `task` already holds the `HttpResponseMessage`, so the name misleads. A reader expects a `Task` they still need to await. A few methods, such as the ping and the push-token register, do call `PostAsync`/`PutAsync` without `await` and await the stored task on a later line. There the name is correct, but the extra step adds nothing. The two server-reachability checks declare a separate `HttpResponseMessage task`, assign it inside the try, and copy it into `response` after the catch.

My plan is to await straight into `response` everywhere. In the upload, user update, invite, and both delete-notification methods, `response` is already declared, so the assignment simply changes target. In the two reachability checks, I assign `response` inside the try. The catch returns false, so every path that reaches the `response != null && response.IsSuccessStatusCode` check has assigned `response`. Definite assignment still holds and the null check can stay as it is. In the push-token method, the await moves onto the same line as the `PutAsync` call. The exception still surfaces inside the same try, so the existing catch handles it as before.

The ping method never reads its response. It only cares that the call doesn't throw. Keeping an unused `HttpResponseMessage response` local there would mislead readers, so I just await the call and discard the result. I considered keeping the variable for symmetry, but an unused local is worse than a bare await. In the user-info getter, I rename `userDtos` to `userinfo`. It holds the result of `ParseUserinfoDictAsync`, a `Dictionary<string, object>`, not DTOs. The name is local, so nothing outside the method is affected.

I'm deliberately leaving other things alone even though they stand out. Each method creates its own `HttpClient`. Logging goes through `_mitaroLogger`. Status checks use `IsSuccessStatusCode` in some places and `HttpStatusCode.OK` in others. Changing any of these would change behaviour or error semantics, and that is outside a readability cleanup. I also keep the early `HttpResponseMessage response;` declarations where the variable is used. Collapsing them into `var` is possible, but it would widen the change for little benefit.

For edge cases, the main risk is moving an await across a try boundary by accident. I check that each await stays inside the same try it was in before. I also check that no method starts reading `response` before it is assigned. Because the types are identical, overload resolution and the method signatures are unchanged, so callers elsewhere in the project need no edits. I'll still do a quick search for any other `var task = await` occurrences in the class that this pass may have missed.

Tests should confirm that nothing observable changed. With a stub handler, the reachability checks should return true on a success status, and false on a non-success status or when the request throws. The delete and push-token methods should still log an error on a non-OK status. The upload, user-update, and invite paths should still read the response body only on success. Ping should complete without error when the call succeeds and still route any exception through its catch.